The ChannelAdvisor admin service contract still lives under the old SyneDor.JaltaLor namespace, and its operations refer to their request and response types through the JaltaLor prefix. The rest of the codebase is moving to the ACCTivateApp.ACCTivate naming: the Intacct integration, the data-exchange code and the EDI configuration. This contract needs to follow. Otherwise the project ends up with two parallel root namespaces, and callers have to mix names to reach the ChannelAdvisor admin operations. The wire contract itself must stay exactly as it is.

Right now this file declares its interface inside SyneDor.JaltaLor.ChannelAdvisorAdmin. The three operations, GetAuthorizationList, RequestAccess and Ping, take and return types qualified as JaltaLor.ChannelAdvisorAdmin. Those qualifiers resolve against the enclosing namespace. Once the root becomes ACCTivateApp.ACCTivate, the old partial qualifier no longer resolves, so the namespace declaration and every type reference have to move together.

I will rename the namespace to ACCTivateApp.ACCTivate.ChannelAdvisorAdmin. I will requalify the request and response types as ACCTivate.ChannelAdvisorAdmin.*, which keeps the same partial-qualification style the file already uses. I could fully qualify them or drop the qualifier entirely, but matching the existing style keeps this a pure rename. The Action and ReplyAction values and XmlSerializerFormatAttribute must not change, since the summary says they have to match the service exactly. Nothing about the SOAP behaviour should move.

Other things must follow too. The request and response classes, probably in the same file, need the same namespace move. Any client class implementing this interface, and every caller that imports the old namespace, needs updating. Endpoint configuration that names the contract by its full type name needs updating as well, because a stale name there only fails at runtime. I should search the whole project for any leftover SyneDor or JaltaLor references to this namespace. A useful test is a build plus a check that the contract interface resolves under the new namespace with the same Action strings. A Ping round trip through the client would confirm the service still accepts the messages.